The template overview view model no longer compiles against the updated Norrorel menu framework. The create-new button lookup, the button type used when templates exist, and the construction of the template list all rely on framework API that has since changed. The create button should still show the template dropdown and create from the chosen entry, matching the other overviews that now use a dropdown.

This view model finds the single Button_CreateNew in the priority 10 group with a pattern match (`x.Token is NorrorelTranslateToken.Button_CreateNew`). A pattern match only compiles against a constant, so `Button_CreateNew` is probably no longer a constant in the updated framework, perhaps a static instance instead. Switching to `==` restores the lookup. I still need to check that equality on the token type compares the way I expect: if `==` falls back to reference equality and the token is not one shared instance, `Single` throws. When templates exist, the parent button is typed `Combobox`. Sibling overviews are moving from `PlusButton`, `Big`, `DropDownList`, `Container` and `Popup` to `Dropdown`, so the button types seem to have been merged, and I use `Dropdown` here as well.

The `NorrorelMenuButtonList` call passes `command:` by name, and that no longer binds. I pass the builder by position instead, with explicit nulls on either side, so nothing depends on parameter names or defaults. I need to confirm the parameter order so the builder really lands in the command slot. A test should check two things: exactly one create button is found, and with templates present the button is a `Dropdown` whose entries run `CreateSelected`.